When a channel's stimulus settings change, for example the sweep range, a stimulus marker on the graph stays at its old plotted position instead of following the new sweep. Also, when a graph window's channel changes, the marker's bandwidth parameters keep showing and following the old channel's values. Both should track the current channel and its sweep.

Today the StimulusSettingUpdateMessage handler calls StimulusToGraphValue(), but the result is discarded. XValueAbsoulteDouble is only updated through the XValueAbsolute setter, so the marker keeps its stale plot coordinate. The fix is to reuse the setter instead of writing a second path. I read the current XValueAbsolute, call InvalidateStimulusMarker(), and assign the same value back. I invalidate first so the setter probably doesn't short-circuit on an unchanged value and really recomputes against the new sweep. I still need to check that InvalidateStimulusMarker only clears cached state and doesn't raise side effects that fight the reassignment. I also need to check what happens when the old stimulus falls outside the new range.

In UpdateValues, the BwParameters items get the new ChannelNumber, but their values and subscriptions stay tied to whatever Init set up earlier. I unregister each item from MessengerInstance and then call Init, which reads fresh values and subscribes for the new channel. Unregistering first avoids duplicate handlers piling up each time UpdateValues runs. A test should change the sweep and check that XValueAbsoulteDouble moves. It should also switch channels and check that the bandwidth values come from the new channel and react only to its messages.